In the code that builds the collection of reviewer-approved revisions, the local variables have cryptic abbreviated names such as rsStatus, rSs and rSta. They make it hard to tell what each value holds: a review closed type, a ReviewerApprovedRevision record, or a list of ReviewStatus entries. The same style shows up elsewhere in the business layer. The wanted outcome is that these locals carry descriptive names that match what they represent, so the approval logic reads clearly and is easier to maintain. The behaviour of the code must not change.

In both branches that add to reviewerApprovedRevisionCollection, the code calls GetReviewClosedType(reviewMetaInfo) and stores the result in rsStatus. The first branch runs when approvedCount equals reviewMetaInfo.Approvers.Count. It builds the review URL by replacing "[reviewId]" in reviewMetaInfo.Url with the numeric review ID. It then creates a ReviewerApprovedRevision called rSs and a single-element List<ReviewStatus> called rSta. After that it sets the revision, update-id and responder-type properties one by one. The second branch builds its record with an object initializer but uses the same rsStatus name. None of this is wrong, but the names don't say what the values are. "rsStatus" suggests a status object when it is actually a closed type.

I'm renaming rather than restructuring. rsStatus becomes closedType, which matches the ClosedType property it feeds. rSs becomes approvedRevision and rSta becomes reviewStatuses. I'm tempted to fold the first branch into an object initializer like the second one, since the code itself suggests that. I'm keeping the step-by-step assignments anyway so the change stays a pure rename and is easy to review. The two branches use closedType in separate scopes, the first inside the approval-count block, so reusing the name is fine. It matches how the original reused rsStatus. I need to check that no outer variable named closedType, approvedRevision or reviewStatuses exists in the enclosing method, because C# rejects a local that clashes with one in an enclosing scope.

Related code elsewhere in the business layer gets the same treatment. The dictionary returned by GetReviewResponseMetaInfosOfAllItems is currently named dcs, and its entries are unpacked into dc and dcm. These become responsesByItem, reviewItemInfo and itemResponses, and the rejection-scan logic stays as it is.

Behaviour must not change. The URL replacement, the property values, the ResponderType.Reviewer assignment in the second branch and the order of additions all stay the same. A test should confirm that both paths, the all-approvers path and the second path that takes the maximum ReviewingItemResponseRev and ReviewingItemResponseUpdateId, still produce ReviewerApprovedRevision entries. Each entry should have one ReviewStatus carrying the expected ReviewId, ClosedType and substituted ReviewUrl. A clean compile is the main guard, backed by any existing approval tests.